In the client's sync loop, a few local variable names are terse abbreviations (fi, ret, resp). This makes the timed-upload enqueueing and the server response check harder to read. I want descriptive names, so that anyone maintaining the upload path can see at a glance what each value holds. Behaviour must not change.

Two spots use cryptic locals. One is the loop that runs when Settings.TimedUploads.CanExecuteNow() is true. It walks Settings.TimedUploads.Files with a variable named fi and adds each one to Queue as WatcherChangeTypes.Changed. The other is the upload block. There, the result of Upload.UploadMultipartFormData is held in ret, the body read through a StreamReader goes into resp, and resp is checked for "error:" before an exception carrying the server text is thrown. I'll rename these to file, response and responseText. The names say what the values are: the loop element is a file, the using target is the web response, and the string is its body text.

This is a pure rename confined to local scopes, so the logic stays the same. The null initialisation, the Contains check and the message prefix all remain. I only need to make sure the new names don't shadow or clash with anything else in those methods. The item.File property is a member access, not a local, so it is unaffected. No new test is needed. The existing upload and queue behaviour should simply still pass, and a build confirms there are no leftover references to the old names.